On the relocate screen, scanning a source location fills the old quantity but does not reliably show the item status of the stock there. A transfer-order line that is already moved can be moved a second time. The screen should show the status and refuse the repeat move, so handheld users don't relocate stock twice.

In RelocateTests, the scan test scans A-01-02 and checks that txtOldQty reads 15. It then scans RCV-01 and checks only that txtOldQty reads 5. Nothing checks cboOldItemStatus. A stale status from the earlier location would probably go unnoticed, and a save could post the move under the wrong status. The transfer test moves every grdTransferItem row to A-02-02, each with "บันทึกข้อมูลการย้ายเรียบร้อยแล้ว", and then confirms TO-RL-0001. It never tries to move a finished row again. A repeat Enter on txtLocation probably saves a second move, which the screen should refuse.

I want the screen to fill the status together with the quantity whenever the source location is scanned. Before saving, it should check whether the current transfer row is already moved and, if so, show "รายการนี้ย้ายแล้ว". The tests should pin "สินค้าดี" and "5" together after the RCV-01 scan. They should also pin that entering A-02-02 once more, after the loop over the rows, gives the refusal message. The confirm that follows must still move the combo to TO-RL-0002 with one document left.